The storage lookup by serial number still takes its player type and excluded state from the old TorvoLinReturnCode storage enums. The rest of the code now uses the RenlaNix remote constants. This query should use the same storage definitions, so the values it filters on match what the recorder and player side write.

The query reads from Storage where Type equals @1, State differs from @2 and SerialNumber equals @3. It binds @1 to TorvoLinReturnCode.CIpDb.Storage.StorageType.TypePlayer and @2 to TorvoLinReturnCode.CIpDb.Storage.State.Unknown, both cast to byte. The surrounding controllers, such as the new recorder and player controller files, import RenlaNix and use CIPRemoteConstants. So this filter is one of the last places still tied to the old storage enums. I'll switch it to RenlaNix.CIPRemoteConstants.StorageType.PLAYER and StorageState.INVALID. The success check against TorvoLinReturnCode.General.Default.OK stays as it is, since return codes are not part of this move.

The risk is the numbers. The filter only behaves the same if PLAYER has the same byte value as TypePlayer, and INVALID the same as Unknown. Any difference silently changes which storages match. I need to check both enum definitions. If there is a mismatch, the stored State values need a look before relying on INVALID as the excluded value. Other users of the old storage enums probably need the same switch. A test should run the lookup against a player storage row, and against one in the excluded state, and confirm only the valid player row is returned.